Several test classes each seed the scene's item manager with the same server item keys before use. Some do it before login, and EquipmentTests does it after login. The item catalogue should exist in the test scene from the start, so every test logs in the same way and no duplicated setup remains.

In EquipmentTests, the strengthen test calls ShopItems() after login. It adds ConsumeItem entries for UPART_1, UDRV_1, SP_1 and VOUCHER_M to ItemManager.singleTon.myItems, then calls Inti(). Only after that does it call SetItemsCount. ActivityTests and ShopTests each keep their own LoginWithItems copy of this step. ShopTests sets it before login so that config prices and login counts reach the items. ShopTests also patches playerVipGiftArray by hand for the top-up test. The root problem is that the shared scene builder creates a bare ItemManager and an empty VipGift array. Every test that needs items therefore patches them in, at different points in the flow.

I'll have Scenes build the ItemManager with the four keys, using canPurchase, canUse and an empty useScene. It will also give PlayerData six VipGifts. Every test then calls plain LoginToMenu. That means deleting ShopItems here, removing the LoginWithItems helpers, and dropping the manual VipGift setup. I still need to check that Inti runs on its own during scene start, as the tests no longer call it. The equipment test should still find UDRV_1 counted as 3 after SetItemsCount.